When a web API (JSON) source's structure is fetched through Request… and the mapping is saved, reopening the mapping fails to show that structure and its chosen record element. The structure comes back in XML form, but the mapping screen only reads JSON. Saved JSON sources should reopen with their tree and record selection intact, whichever form the structure was kept in.

Right now the mapping screen always parses a JSON source's JsonStructureFileContent with GetJsonTreeNodeDataStructureFromString. That happens both when a saved mapping loads and when a structure file is read. The Request… dialog hands the structure back as XML, so a reopened mapping probably gets an empty or failed tree, and the selected element is lost. JsonXmlRecordSelection already has a private SavedStructure that checks for a leading '<' and picks the XML or JSON parser, so I will make it public rather than copy that check into the screen.

The screen's load path and the file-import path should both go through it. I am also pulling the import logic into one KeepSourceStructure helper so the Request… result can reuse it. The detail dialog converts JSON to XML before building its tree, so it must skip content that is already XML. Leading whitespace is covered by TrimStart, and null or blank text still returns null. The test should save after Request…, reopen the mapping, and check that "items" is still the selected node and that the element name and path survive a round trip.